When the pointer rests on the info icon in the version cell of the server list, the tooltip loses the server's feature lines as soon as the next mouse move arrives. The feature lines should stay in the tooltip for as long as the pointer stays on the same row's icon.

In the mouse-move handler, when the pointer is inside the info icon's bounds, toolTipData is cleared first, and only then is toolTipRow compared with info.RowHandle. The feature lines are filled in only when the row differs from toolTipRow. So the first move over the icon clears and rebuilds the data. The next move over the same row clears it again and skips the rebuild, which leaves the tooltip empty while the pointer rests. The fix is to do the clearing inside the row-change branch, right after toolTipRow is set. That way the data is reset only when it is about to be rebuilt. Leaving and re-entering still works, because toolTipRow goes back to -1 when the pointer leaves the icon or the grid.

A test should add one server whose retrieved features differ from the checked set. It should send two mouse moves at the version cell's icon and then check that toolTipData still holds every feature line with its key.